When the simple tag list is built from the Prizm3 tag structures, only each tag's name and address are kept. The tag's data size is dropped. The tag-name picker needs that size, per tag, to decide which data types it can offer. Without it, the picker cannot filter choices correctly.

At present this method sizes two parallel arrays on SimpleList, _simpleListTagName and _simpleListTagAddress, to pArrayList.Count. For each entry it copies the _TagName and the _TagAddress as a string, then appends the structure to _sblstPrizm3TagStructure. Each Prizm3TagStructure already carries _NoOfBytes, but that value never reaches SimpleList, so the consumer of these arrays (TagName) has nothing to read by index.

I'll add a third parallel array, _simpleListTagDataType, of bytes, allocated to the same count and filled in the same loop from _NoOfBytes. Keeping it parallel means TagName can use the same index it already uses for the name. The field's declaration on SimpleList and the reading side in TagName still need to be done, and the byte type should probably be checked against the type of _NoOfBytes. I'm leaving the append-without-clear behaviour alone. A test should check that for each index, the stored size equals that tag's _NoOfBytes and that the array length matches the other two arrays.